Several helpers in GenericUtilities misbehave in ways the tests do not catch. A property removed from a properties file (by setting it to null) comes back after Save and reload. Multi-valued item properties in UserInfo come back wrong when read. Reading a missing registry value returns null instead of the caller's default. Each case should behave as its callers expect, and the tests should cover them so they stay fixed.

The current code explains the failures. In the registry helper, ReadRegistryStringKey casts rk.GetValue(key) and ignores def, so a missing value comes back null instead of the default. In the item-info class, the multi-value getter loops over SelectNodes but calls GetStringValue(false) on each pass instead of reading each node's InnerText, so it probably returns the same single value every time. The property search builds an XPath and passes it to GetNode. I expect GetNode does more than a plain lookup, so I'll switch to SelectSingleNode, which lets a miss fall through to the base-definition check. That needs a look in GetNode first. The properties saver writes each entry of _properties but never drops XML children whose keys are gone, so I'll prune those, walking ChildNodes backwards so removal doesn't skip nodes.

The tests should pin each case down. Setting "size" to null, saving, and reloading into props must give null. Two appended "port" values must read back as "80" then "443". FindItemProperty must be true for "password"/"secret" and false for a wrong value. A missing "user" registry value must give "guest". The same test project also covers JSON parsing, where a separate fix handles true/false/null symbols and nested arrays.